The Go registration request in the Requests.Go namespace no longer resolves its address and work-experience properties to a single type, probably because same-named Go types now exist in more than one namespace. The request should clearly use the shared Rest.Model.Go types, so registration payloads build and serialize consistently with the rest of the Go service.

The request class declares `address` as `GoAddressJson?` and `workExperiences` as `List<GoWorkExperienceJson>?`, leaving the compiler to pick the type from the usings in scope. The neighbouring service file now aliases both names to `MeltaVo.Core.Services.Rest.Model.Go`. That suggests another namespace in scope also defines them, so the short names are probably ambiguous or resolve to the wrong type. I will fully qualify both properties to the Rest.Model.Go types. `GoRegistrationService` assigns `CreateAddress` and `CreateWorkExperiences` to these properties, so the declared types must match what those methods return.

I considered adding using aliases at the top of this file, as the service does. Qualifying only these two properties keeps the fix local and makes the chosen type visible where it is used. The `contact`, `person` and `jobOptions` properties keep their short names for now. Whether they resolve unambiguously is worth checking, since the service now fills `contact` and `person` with Rest.Model.Go types. A good test builds a registration request and checks that the serialized JSON has the expected address and workExperiences shape.